Documents that customers send over WhatsApp often appear in the inbox chat with no file name. The name of the file the CRM stored for that message should be shown instead. The CRM call that records incoming customer messages is changing too, and this file must keep passing the platform message id, the local send time and the file name to it for every attachment.

When a customer message arrives, this code calls crm.AgregarMensajeClienteAsync once for the main content. It then calls it again for each extra attachment in the same message. Besides the positional arguments, it passes three named arguments: PlatformMessageId (the message id, or idExtra for extras), FechaEnvio from HoraLocal(mensaje.CreatedAt), and NombreArchivo. NombreArchivo comes from the content's own name and falls back to the media's name. The inbox side is going to fill missing document names by finding the CRM detail recorded for a PlatformMessageId and reading its Archivo. So the CRM method has to store both the platform id and the file name reliably. Its parameters are being renamed, probably to idProveedor, fechaHora and nombreArchivo, and that breaks these named calls.

I keep named arguments rather than switching to positional ones. The method has a long tail of optional parameters, and names stop values from shifting into the wrong slot. The values themselves do not change, including the fallback order for the file name and the null quoted id for extras. The other callers of AgregarMensajeClienteAsync still need a look. A test should check that a document, both the main one and an extra, stores its name and platform id, and that the inbox later shows that name.